The session setup screen lets users enter a description and pick an image format, but neither survives: the service always reports JPEG and drops the description. Both should be kept with the atlas session and read back, including after a restart.

Today IAtlasSession carries only the name, storage folder, start time and atlas. There is nowhere to hold a description or an image format. So when the gRPC service builds its session message, it hard-codes ImageFileFormat.Jpeg and sends no description. Whatever the client applies is lost. I'm adding Description and an ImageFileFormat property to the interface, using the existing ImageFileFormat enum from the Sessions types rather than a raw string. That way the XML implementation, AtlasSessionXml, persists them through the same serialization as the other properties.

Each implementation of the interface has to grow these members. AtlasSessionXml does, and any others probably need a look. SaveScreeningSession must write both fields after the create-or-edit step. An unparseable format string should fall back to Jpeg. A null description should go out as empty. A test should apply a changed description and "Tiff", then read both back.